Saving a return-to-supplier document mishandles its second list of attached files. Attachments the user removed in the editor are never deleted from the database. Instead, whatever is in that list gets saved again under the document's id. Removing an attachment should actually delete it when the document is saved, so attachment lists stay accurate and removed files stop reappearing.

In the return-to-supplier save, the header is saved first and its id is kept in insertedId. Two attached-file lists are then walked the same way. For each file, mRowId is set to insertedId and AttachedFilesManager.Save is called. The second list, mAttachedFilesCollection1, is unclearly named, and treating it like the first means nothing ever deletes the files the user dropped. That list should be the deleted-attachments list, mDeletedAttachedFilesCollection, matching the Deleted…Collection pattern the collection receipts manager uses for its details. Each item in it should go to AttachedFilesManager.Delete. I keep setting mRowId on these items so they stay tied to the parent before deletion. The entity property needs the rename, and any UI code that fills the old name probably needs a look.

I am also narrowing the using to an alias for AttachedFiles only, as in the collection receipts manager. The wide Pelnonix.BusinessEntities import probably clashes with Solrenex types such as Audit. The comment that called both lists identical has to go.

A test should check three things: saving with a file in the deleted list removes it, a null deleted list is skipped, and kept attachments are still saved with mRowId set to the parent id.